The EtherCAT model code no longer lines up with the current EcViewModel and EcCore APIs. It still relies on the old operation-mode property and values, an old master-mode value, and calls change notification on the owner project in a way its interface does not allow. The model should build again and behave the same way: it should switch into configuration mode, start a remote connection in the right master mode, and still tell the project when a bus component changes.

Right now the model compares `EcMainDialogViewModel.VPCurrOpMode` against `OperationMode.Configuration` and calls `SetMode(OperationMode.Configuration)`. The remote-connect path sets `MasterMode.ExclusivlyOwnBus` before `RemoteConnect()`. When a bus component changes, it calls `OnObjectChanged` directly on `OwnerProject`. The view model now exposes `CurrOpMode` with E-prefixed values such as `OperationMode.EConfig`, and the master-mode enum has E-prefixed members too. So these references probably no longer resolve. The configuration class and the address managers are being moved to the same `CurrOpMode`/`EConfig` check, and this file should match them. In `ChangeToConfigurationMode` the guard stays the same: `SetMode` runs only if the current mode is not already `EConfig`. For the remote connect I set `MasterMode.EOffline` before flagging `IsRemoteConnected` and calling `RemoteConnect()`. I want to confirm that this is the mode the view model expects before it connects.

The declared type of `OwnerProject` probably does not carry `OnObjectChanged`. So I cast it with `as` to `IVPObject` and use a null-conditional call. I don't invent a wrapper. One edge case: if the owner project does not implement `IVPObject`, the notification is skipped without any error. That needs a look. A test should check that `ChangeToConfigurationMode` calls `SetMode(EConfig)` only when the mode differs. It should also check that the remote path leaves the master in `EOffline` with `IsRemoteConnected` true. Last, it should check that changing a bus component with an owning UI still raises `Changed` on the project.